The main menu comes in several overlapping flavours: Next, Box, MainMenuOldStyle and Showcase all describe roughly the same showcase-style menu. Menu bar entries such as "delete from Next" are gated on whichever name each one happens to check, so they disagree with each other and with the menu actually loaded. Fold these into a single showcase variation so the entries appear whenever that menu is active.

The "delete from Next" menu option returns false when the app is offline, in ReadOnly mode, or when Settings.MainMenuVariation does not equal MainMenuVariation.Next as a string. The other options check Next or MainMenuOldStyle, and the auth step loads the non-slider menu when the setting equals Box. The MainMenuVariation enum is being cut down to New, Showcase, Slider and List. Once that happens, Next no longer exists, so this comparison has to point at Showcase. I also update the summary comment, which still says "Next menu variation". I am keeping the string comparison rather than parsing the setting into the enum. The setting stores the enum name, and the sibling options compare the same way.

The edge case is users whose stored setting still reads "Next", "Box" or "MainMenuOldStyle". They would see no entry and, in the auth step, load no menu at all. That probably needs a migration or a fallback elsewhere, and I should check where settings are loaded. The offline and ReadOnly guards stay unchanged. A test should pin down that with the variation set to "Showcase", online, and not in ReadOnly mode, the option passes the variation check, and that any other variation hides it.